The Eclipse API paths ("oauth/api/Token", "api/hubs", "api/PrintQueues", "v2/Api/userinfo") and the OAuth redirect URI are repeated as literal strings across services, workers and hubs. The token refresh scheduler is one of these places. These values should have one shared definition, so that a change to an endpoint cannot leave some callers out of step.

The token scheduler builds a refresh_token request and posts it to the hard-coded relative path "oauth/api/Token". The authorization-code exchange in the client service posts to the same literal. Other parts of the code have their own literals for the hubs, print queues and userinfo endpoints, and for the redirect URI. If any one of these paths changes, every copy has to be found by hand, and a missed copy would probably fail only at runtime with a non-OK status. Here that means the scheduler would log "Token refresh failed".

I am putting these values in a shared constants class, EclipseApiUrl, in the Common project's Constant namespace, because the Service and Server assemblies both use them. Each caller keeps building its own HttpClient and request. Only the path string changes, so the URL is still resolved against the client's BaseAddress exactly as before. I need to add the using directive in every file that now reads a constant. A test should confirm that the refresh request still goes to "oauth/api/Token", matching what the scheduler sent before.